The RTD tests cannot reach the server through its COM interfaces today. The server's IRtdServer and IRTDUpdateEvent are embedded interop types that no other assembly can name. So the tests call ServerStart, ConnectData and RefreshData by reflection, and they build a callback type at run time with Reflection.Emit so that it implements the unnamed callback interface. This is fragile, hard to read and invisible to the compiler. I want the tests to use the server through its real interfaces, with ordinary compile-time calls and a plain callback class. The tests should still check that the server fires UpdateNotify and delivers refreshed values.

The test class now treats the RTD server as a plain object. Call looks up a method by name and invokes it. Connect wraps ConnectData, passing the symbol and field array and false. Start makes a callback instance from a Lazy-built dynamic type. That type derives from the public Callback base and adds the interface taken from ServerStart's first parameter, because that interface cannot be named from here. Values reads RefreshData's out count back through the args array after the invoke. Every signature mismatch shows up only at run time, and the Emit trick exists only to work around type embedding.

The cause is the TypeIdentifier attribute on the Microsoft.Office.Interop.Excel declarations of IRtdServer and IRTDUpdateEvent. With that attribute the server's copies are local embedded types. Once the attribute is dropped, the interfaces become ordinary public ComImport interfaces that the test assembly can reference. That lets me import Microsoft.Office.Interop.Excel here and declare Callback as a private class implementing IRTDUpdateEvent directly, with its Interlocked count. I could keep reflection and only simplify the Emit part. But that keeps the run-time-only checking, which is the real problem, so I'll type everything against IRtdServer instead.

The typed calls need care with ref parameters. ConnectData takes the strings as a ref Array and getNew as a ref bool, so Connect needs locals: an object array holding symbol and field, assigned to an Array variable, plus a false bool. RefreshData takes a ref int count. Values then loops up to that count and indexes data by GetValue(0, i) for the topic and GetValue(1, i) for the value, as before. Start still resets PortRTFutures.isAuthorized["ISAUTHORIZED"] to false after ServerStart, so each test begins as a fresh process would. The System.Reflection and System.Reflection.Emit usings become unused and go.

Outside this file, the two interface declarations lose TypeIdentifier. I still need to check that the server project actually compiles against these definitions, whether they live in a shared assembly the tests reference or are now exposed publicly. If the test project ends up with its own separate copy, casts would fail. The callers of Values and Start probably pass RtdNews or RtdQuotes instances. They must now be statically typed as IRtdServer or be convertible to it, which needs a look.

The tests should still assert that callback.Count is above zero, proving the server called UpdateNotify through the real interface. They should also check that refreshed values replace the placeholder returned by the first ConnectData. Compiling at all already confirms that the interface signatures match, which is the main gain.